The spatial index has several related faults. Queries silently miss records in nodes whose entries have not been loaded from disk yet. When data is rewritten or compacted, the index keeps the old data offsets, so later reads point at the wrong place. A record that sits in more than one node can be copied more than once, and the output may be left unflushed or open. Separately, the regions of empty quadrants are merged into the wrong neighbour after a split. Queries should return every matching record, and the rewritten file should be complete and consistent with its index.

Node entries are loaded lazily. `UpdateDataOffset` already calls `ReadIndex` when `Entries.Count == 0`, but the query loop goes straight to `foreach` over `this.nodes[i].Entries`. For any node not yet read, that loop sees nothing, so records are dropped from results whether or not the node is fully `contained`. I'll use the same guard in the query loop as in `UpdateDataOffset`, loading the node with `this.shapeType` and `this.entryReader` before iterating. A node that really has zero records will be re-read on each query. That costs some time but gives correct results.

In the copy routine, each record's data is written and then `UpdateDataOffset(record.EntityId, record.DataOffset)` is called. That method only makes sure nodes are loaded and never assigns anything, so the index keeps the old offsets. I'll make it walk every node's entries and set `DataOffset` on each entry whose `EntityId` matches. It has to cover all nodes, not stop at the first match, because the same entity can be listed in several nodes whose boxes it overlaps. For the same reason the loop has to record `copied[record.EntityId] = 1` after each write. The existing `copied` structure is probably checked before writing, which would stop a second copy of the data, but that check still needs a look. I'll also flush and close the writer at the end so the output is complete.

In the quadrant split, when one quadrant ends up with `RecordCount == 0`, its region is folded into a neighbour. Today the test is `<`, so `lowerLeft` absorbs the region only when it holds fewer records than `upperRight`. I'll flip all four comparisons to `>`, so the neighbour with more records takes the region. Tests should check three things. A query over a freshly opened, unloaded index must return every matching record. After a rewrite, every entry for a multi-node entity must carry the new offset, and its data must appear once in an output file that is fully flushed. An empty quadrant's region must end up in the more populated neighbour.